The friend list shows wrong last-login text and wrong portraits. A friend who logged in exactly one minute ago does not get the minutes-ago text. When a row is reused for another player, a late Facebook picture for the previous player can replace the new one. Both should show correctly.

The last-login text steps down from hours to minutes, and the minutes branch only runs when time.Minutes > 1. An elapsed time of one full minute therefore skips that branch and falls into the final else, which is probably the "just now" style text. The bound should include one, so the test becomes >= 1. Larger values, and the hours branch, behave as before.

The portrait issue is a race. The default portrait is set first, and then, when the entry has an fbid, GameServer.LoadFbProfilePic is started with OnLoadFbPicture as the callback. If the row is reused before the download finishes, the old callback still runs and puts the previous player's picture on the row. I wrap the callback so it only applies the picture when m_FbID still equals the fbid the request was made for. I could instead cancel the request, but the loader probably offers no way to do that, so a check at arrival is simpler. I still need to confirm that m_FbID is updated on every setup, including entries without an fbid, so that a late picture is dropped in that case too. A test should reuse a row before the picture arrives and check that the new portrait stays. It should also check that a one-minute gap shows the minutes text.